Invoices whose XML contains a newline or a backslash, such as a note spanning two lines or a path like C:\Pragma, are sent to SABIS as invalid JSON. The request body must be valid JSON, so the eInvoice text arrives exactly as generated. Lithuanian letters and markup characters should stay readable in the logged request.

Right now PostInvoice builds the request body by hand. It puts the invoice XML inside the "eInvoice" string after only turning each double quote into \". Every other character goes through raw: line breaks, tabs, backslashes and other control characters. So a note such as "Eilutė 1" followed by a newline and then "C:\Pragma" gives a literal newline inside the JSON string and a stray escape like \P. The receiver then either rejects the body or decodes it into different text. I'll replace the quote-only replace with JsonEncodedText.Encode, which escapes everything JSON requires. I'm keeping the hand-built string and not moving to a serializer, because invoiceUIDTemp is spliced in the same way. I'll pass UnsafeRelaxedJsonEscaping so that ė, &, < and > come out as literal characters and not \u sequences. The payload stays identical for ordinary text and readable in the LogToTmpFile dump. Both forms are valid JSON anyway.

The invoiceUID value is also concatenated without escaping. It is probably a plain identifier, but that needs a look. The test should set Note to a value with a newline and a backslash, post it, and assert that the received XML's cbc:Note comes back exactly as "Eilutė 1\nC:\\Pragma", next to the existing "A & B <C>" supplier-name check.